The record readers in this class still construct their bit-level stream as `BitReader` and their handle decoder as `HandleReader`. Those helpers are being renamed across the project, and several other parsers are moving at the same time. This file has to move with them so the project still builds.

Nothing about parsing should change. The R15, R18, R24 and R27 readers must decode the same header fields and handle and give the same `uniqueId` as today. Only the names of the types they use should differ.

Each versioned reader wraps the raw bytes in a `BitReader`. R15 and R18 then skip a compact int32, a compact small int and an int32. R24 and R27 instead skip a compact int32, a VarUInt64 and a tagged int. Every reader then creates a `HandleReader`, calls `ReadValue` on the stream, stores `GetValue()` in `uniqueId`, and reads `xDataSize` as a compact small int.

The stream and handle types are getting new names, `BitStream` and `CompactInteger`. Other parsers in the project are switching to them in the same pass. Any reference left here to the old names will stop compiling once the old types are gone.

I'm changing the declarations and constructions in place in all four readers. I'm not adding a `using` alias that maps the old names onto the new ones. An alias would keep two names alive for one type, and this file would differ from its siblings. The member calls keep their names: `ReadCompactInt32`, `ReadCompactSmallInt`, `ReadInt32`, `ReadVarUInt64`, `ReadTaggedInt`, `ReadValue` and `GetValue`. So the order in which bits are consumed should be the same, provided the renamed types keep the old behaviour. I still need to check that inside those types.

Other places that depend on the old names need a look too. Helpers such as `SeekBitPosition` and `SeekRecordStart` return a stream to callers in sibling files. They probably need their return types updated, or those callers won't type-check. I should also search the rest of the project for any remaining `BitReader` or `HandleReader` references.

A test should parse one sample record for each of R15, R18, R24 and R27. It should pin `uniqueId` and `xDataSize` to the values the readers produce today. That would show the rename leaves the parsing unchanged.